The pride test doesn't record failures reliably. Each frame it overwrites "failedTests", so a "Yes" to the first or third question is lost, and failures stored by other tests are wiped. Any "Yes" to the three questions should count as a failure, and earlier failures should be kept.

Right now the update runs three checks in a row, for dialogueCounter 0, 1 and 2. Each one writes PlayerPrefs "failedTests": 1 when its counter matches and the right switch is activated, and 0 in its else branch. Only the last check decides what is stored each frame. So the value ends up 1 only when the counter is 2 with the right switch active. In every other frame it is reset to 0. That throws away a "Yes" given at counter 1, and any failure another test stored earlier. The first check is also keyed to counter 0, but the three questions are answered at counters 1 to 3. A "Yes" to the last question is never checked.

I could fold the three checks into one range condition. The smaller fix is to drop the else branches so this code only ever writes 1, and to move the first check from 0 to 3. Then this script never clears the flag. Resetting it for a new run must happen somewhere else, and that still needs a look. A test should check three things. A "Yes" at counters 1, 2 or 3 stores 1, and it stays 1 on later frames. A value of 1 set beforehand survives a run of "No" answers. The right switch at counter 0 stores nothing.